Zooming out in the Gantt chart stops at half years: after that, further ZoomOut calls leave the bottom timeline on half years and never reach years. Repeated zooming out should keep going until the bottom timeline shows years, so users can see long projects at a coarse scale.

In ZoomOut, the HALFYEAR case turns the bottom tier into YEAR only when countBottom is 2 or more. With a count of 1 it keeps the bottom tier and resets only the tiers above. HalfYearsTable holds just the entry 1, so the half-year count probably never rises above 1. That makes the YEAR branch unreachable, and zooming out gets stuck. I could add 2 to HalfYearsTable, but two half years is a year, so that would only insert a redundant step. Instead I compare countBottom with the last entry of HalfYearsTable. Reaching the largest half-year count then moves on to YEAR, and this still holds if the table ever gains entries. The table's doc comment also needs updating, since ZoomOut now reads it too.

For the test, I call ZoomOut repeatedly until the bottom timeline reads YEAR, with a cap of 30 steps so a regression cannot loop forever. Then I assert YEAR. The test does not depend on the exact number of steps from the starting zoom, only on YEAR being reachable.